In a level's lesson list, a lesson the player has already learned can still appear locked when its data row marks it as not unlocked. Learned lessons should always count as unlocked, so players can reopen and relearn what they have completed.

Today GetLessonListByLevel builds each LessonViewItemData. It takes IsUnlockLesson only from the row's is_unlock value, while progress comes from the player's Learned set. So a learned lesson whose row says is_unlock false shows as completed but locked. In the test with lessons 1 and 2 learned at level 0, the first lesson yields false for both ShouldLearn and ShouldDirectLearn. That contradicts having learned it.

The smallest fix is to OR the row flag with Learned.Contains(id) where the item is built. The data stays untouched, and I avoid special-casing this in ShouldLearn or ShouldDirectLearn, which probably serve other callers. Lessons that are not learned keep their row-driven lock, and the current-lesson logic keeps working off progress. The doc comment should say that learned lessons are unlocked too. The test should expect true for the first lesson in both ShouldLearn and ShouldDirectLearn. It should still expect lessons[2] to be current and the last lesson to stay false.